The code names the receiver modes inconsistently: Play, Pause, PlayMode, PauseMode, ReceiveRegisterOnly and ReceiveRegisterAndAnswer all stand for the same two states. Play and Pause should guard against the same modes that the toolbar and list icons check, so that repeating either one stays a no-op.

Right now the Play handler skips its work only when DeviceManager.Instance.Mode equals EnableMode.Play, and Pause skips only when it equals EnableMode.Pause. Other code refers to these states under different names, so the guards may not match what the device manager actually reports. The device-status mapping already sets item.Mode to EnableMode.None or EnableMode.Register. That suggests the real states are None, Register (paused, receivers only register) and All (playing, register and answer). So I point the Play guard at EnableMode.All and the Pause guard at EnableMode.Register. I could add alias members to the enum instead, but that would keep two names for each state.

The guards matter. A repeated Play must not clone the slide again or reset the start time mid-question, and a repeated Pause must write the run time only once. The toolbar enabling, the list's image selection and the Auto.None mapping have to use the same names. I still need to check the enum definition and any remaining references. Tests should cover a double Play and a double Pause, and should check that tsPlay and tsPause enable correctly in each mode.